When a news reload fails (for example a refresh with no connection), the news list goes empty even though it was showing news before. The error alert also puts the long message in the title and the short heading in the body. A failed refresh should keep the existing news visible, and the alert should read title first, then message.

Right now LoadNews creates a fresh FilmNieuwsOverzicht and binds _mainListView.ItemsSource to its OverzichtFilmNieuws before awaiting LoadNewsData. If the download or parse throws, the catch sets fout, but the list is already bound to the new, empty collection, so previously loaded news disappears. I move the binding to after the await succeeds. That way the list is only rebound once the new data is in, and on failure the old items stay bound. I also keep the approach of replacing the whole overview object, so a successful reload still rebinds cleanly. DisplayAlert takes the title first and the message second, and the call has them swapped. I fix the news page and the films page the same way.

The tests build their expected alert text as title, then message, so those constants need updating. A test should load the news, trigger a refresh while the server has no data, expect the news alert, and then check that the first news item is still on screen.